The goalie sprite script picks its sprite layers by bare numbers: a hard-coded count of 8 when it builds the layers, and indices 0, 7, 6 and 2 when it hides the ball-carrier highlight or positions the ball. Variables holding highlight sprites are named `ball` or `hightlightBallBack_npc`. If the layer list changes, these numbers can silently point at the wrong sprite. The referee and streaker scripts have the same problem with a hard-coded 4. Every layer reference should be tied to the named layers, with no change in how anything looks or behaves.

In the goalie sprite script, `Init` creates layers by looping `i` from 0 while it is less than 8 and casting each `i` to `GoalieSpriteScript.SpriteLayers`. `HideBallCarrierHighlight` fetches sprites 0 and 7 and deactivates them. `updateBall` treats sprite 6 as the ball and sprite 2 as the reference body sprite. `LateUpdate` already looks layers up by name (`ballCarrierHighlightBack`, `ballCarrierHighlightFront`, `baseLayer`). So the same file mixes named and numeric access to the same list. The numbers only work while the enum declares its members in exactly that order and with exactly that count.

The root problem is that the order of the layer list is encoded twice: once in the enum and once in scattered literals. Nothing ties them together. Adding, removing or reordering a layer compiles fine and then hides the wrong sprite or positions the body as if it were the ball. I want each lookup to go through the enum, `(int)GoalieSpriteScript.SpriteLayers.ballCarrierHighlightBack` and so on, and the creation loop to run up to the enum's `END` marker. That way the count follows the declaration. I need to confirm that `END` sits after the last real layer in both `GoalieSpriteScript.SpriteLayers` and `NpcSpriteScript.SpriteLayers`, and that it is not itself a drawable layer. I considered a per-class constant holding the count, or asking `Enum.GetValues` for the length. A constant just moves the magic number somewhere else. Counting enum values would also count `END` and loop once too many. An end marker is the usual idiom, and it stays a compile-time value.

This is meant as a pure rename and rewire, so the current numbers must match the enum positions. That means ballCarrierHighlightBack is 0, baseLayer is 2, ballInFront is 6, ballCarrierHighlightFront is 7, and `END` is 8. The same check applies to the NPC enum with `END` at 4. If any of these differs, today's behaviour is already wrong, and the new lookups would change what gets drawn. I would want to know that before calling it a refactor. The null checks in `HideBallCarrierHighlight` stay as they are. `LateUpdate` already calls `SetActive` on the highlights without checking for null, and I am not changing that here.

Other code needs the same treatment. `StreakerSpriteScript` and `RefSpriteScript` loop to a literal 4 over `NpcSpriteScript.SpriteLayers`, so they should stop at that enum's `END` too. `RefSpriteScript.createSpriteLayer` copies `layer` into a needless local before comparing it with `sprite`, and I can compare `layer` directly. The base `NpcSpriteScript.HideBallCarrierHighlight` names its variable `ball` even though it holds highlights, so I'll rename it to `highlight` there and in the goalie override. I'll also rename the misleading locals in the goalie's `LateUpdate` after the layers they hold. Any other subclass of `NpcSpriteScript` probably deserves a quick look for the same literals.

A test should check that after `Init` each script holds exactly as many sprites as its enum has members before `END`. It should check that `HideBallCarrierHighlight` deactivates exactly the back and front highlight layers and leaves the rest alone. It should also check that, while the goalie carries the ball, the ballInFront sprite is placed at the character's ball location plus the baseLayer position plus the handling offset.